Registering an error handler currently forces callers to build an explicit array of callbacks, even when they pass one callback or none. Callers should be able to pass zero, one or several callbacks directly in the call, and existing calls must keep working.

`RegisterErrorHandler(ErrorMessageType messageType, System.Action onTrigger, System.Action[] callback)` takes the callbacks as a plain array. Before doing anything else it checks `propertiesDictionary` for the message type and logs an error if the type was never set up in the init function. Because the last parameter is an ordinary array, every call site has to write `new System.Action[] { ... }`. That is noisy when there is only one callback, and with none the caller must pass an empty array or null.

Marking the last parameter `params` fixes this without changing the signature's position or type. Calls that already pass an array compile unchanged, and calls can now list callbacks inline or leave them out. One edge case to watch: with no callbacks, the handler now gets an empty array rather than null. An explicit `null` is still passed through as null, so the body should probably handle both before it indexes into the array. I also need to check that no overload becomes ambiguous. A test should register a handler with zero, one and several inline callbacks and confirm each is stored and invoked as expected.